The CreateUser form has several small places where values read from the user and port files are stored in locals or reassigned for no reason, such as password lines that are read only to be skipped. This creates compiler or analyzer warnings and makes the file-reading logic harder to follow. Tidy these spots up without changing how users or ports are loaded.

Right now the constructor builds a local sfullname only to pass it once to getUsers. When the user list is loaded, the password line after each name is read and assigned to s, and that value is thrown away before the loop condition overwrites it. In the other reader, sLine is set to the skipped password line and probably not used before the next read. The port loader assigns each ReadLine result to s and then copies it into tbPort, tbPort2 and tbPort3. All of these are dead stores or needless temporaries.

I'll pass the expression straight to the call, call sr.ReadLine() on its own where a line only needs skipping, and assign ReadLine straight to each text box. Reading order and count stay the same, so behaviour doesn't change. A file with fewer than three port lines still leaves the later boxes empty, as before. A test should confirm that cbUser lists only the names and that the port boxes fill in file order.